The native-object teardown code in the wrapper classes is cluttered. It copies the native pointer into a redundant local and casts it to void* before deleting. That makes the dispose and finalize paths harder to read and to compare across wrappers. The cleanup should read plainly, and its behaviour must stay exactly the same.

Both teardown blocks in this class behave the same way. When m_NativeObjectIsReferenced is false, they read m_NativeCaltanorVariableObject into current, check it for null, copy it into a second local named target, call Module1.big on target, and pass target cast to void* to Module1.delete. After that the field is set to null. The target local carries no meaning of its own. It is just an alias for current. The explicit cast adds noise, though I assume delete takes void* and the pointer converts to it implicitly. I still need to check that the implicit conversion compiles for delete.

I'll call big and delete on current directly. I'm keeping the local current rather than reading the field twice, so the null check and the delete still act on one value. The ownership check and the nulling of the field don't change. The sibling wrappers (dialog, import, cursor, attribute, column-def) use the same alias pattern and get the same treatment, so the teardown reads consistently everywhere. A test should pin down three things: dispose followed by finalize releases the native object exactly once, a referenced object is never deleted, and the field ends up null.